Every caller of Segment2D.CrossedWith has to pass bIncludeEndingPoints, even though most callers want segments that touch at an endpoint to count as crossing. This is noisy at call sites. Calls that leave the flag out should count endpoint contact as crossing.

Both CrossedWith overloads take bIncludeEndingPoints as a required last parameter. One discards the intersection point. The other forwards to a four-argument version with a tolerance of 0.001. Callers that just want ordinary intersection have to write the flag every time. I'll give the parameter a default of true on both overloads. That matches the common case, and existing explicit calls compile and behave as before. I'm adding defaults instead of new flagless overloads, because overloads would double the number of signatures next to the tolerance version and could make calls ambiguous. The four-argument version keeps its required flag, since the tolerance is already explicit there.

One thing to watch: the out parameter comes before the defaulted flag, so the two-argument forms resolve cleanly. Call sites that currently pass true can be simplified, and I probably should check them. A test should pin down that omitting the flag gives the same result as passing true for segments that touch only at an endpoint, and that passing false still rejects them.